The widget manager test ticks Clock and then deletes it, so the final value is just "Hello". A broken tick would still pass. The test should prove three things: ticking an unselected widget adds it to the selection alongside the ones already selected, deleting a widget removes its folder, and settings still open for a selected widget.

Today the test creates a Clock folder and taps the Clock row at x=4 to tick it. It then opens Hello's settings through the button left of delete, answers "Yes" and deletes Clock. Finally it asserts that Clock's directory is gone and that the returned value equals "Hello". Because the ticked widget is deleted, the tick never shows up in the result, and deleting a selected widget mixes two behaviours. I'll separate them. I'll create a second, unselected widget folder for deleting, tick Clock as the last step, and then require both Clock and Hello in the value.

The confirmation answer has to be queued before the delete tap, since the prompt presumably blocks. So I'll delete the extra widget first, at -WidgetManager.delete.Width / 2 from the right edge. Next I'll open Hello's settings and close them through When, then tick Clock. The rows are looked up by name, so after a deletion the later taps should probably still hit the right row, though the relayout is worth a look. The value is comma-joined, and I shouldn't rely on its order, so I'll split and sort it before comparing. OrderBy needs System.Linq in the test file, which I still need to check. The test should pin down that the deleted folder no longer exists, that the settings form shows the "Greeting" field, and that both names are selected.